Handing a palette down to child controls throws when one of the children is a palette provider that has no palette of its own, because it paints with its container's renderer. Palette updates should skip such providers and carry on, so forms that contain them, such as navigation pane bands, keep working.

UpdateChildControls walks the children of the parent. A child that is not an INPaletteProvider is searched recursively. For a child that is a provider, the code reads provider.Palette.paletteInheritance and calls ApplyPalette when that is not PaletteInheritance.None. It assumes every provider has a palette. A provider that paints with its container's renderer, which is probably how the navigation pane bands work, returns null from Palette, so the dereference throws. The palette update then fails as soon as the walk reaches such a control under the parent.

I will add a null check next to the inheritance test so these providers are skipped. They are not searched as plain controls either. Their own children are probably reached through the container that owns the renderer, but I still need to check that. I also need to update the summary comment to say they are left out. A test should place a band with a null palette inside a form and apply a palette. It should pin down that no exception is thrown and that sibling providers still receive the palette.